The POS sales summary reports add up returns as if they were sales. Those reports group orders by type, store, cashier, terminal, and one further keyed grouping. A POS return (POS退货单) carries a positive amount, so every grouping that contains returns shows more sales than were actually made. Returns should lower the total for their group, so that each figure is net sales. Store managers read these totals as revenue, and returns currently push them upward instead of down.

Each grouping method here builds a list of TempClass rows. It sums `Money` over the PosOrderS in the group, either with a LINQ `Where(...).Sum(f => f.Money)` or, in the keyed grouping, with a `+=` loop. `Money` is the order total: it is the stored money when there are no product lines, otherwise the rounded sum of line totals. It does not depend on the order's flag. So a POS退货单 adds its value to the store, cashier, and POS-number totals exactly as a sale does.

The fix belongs on the order class, not in each report. There I add `_SalesMoney`, which returns `-Money` for POS退货单 and `Money` otherwise. Every summation in this file then switches to it. The alternative is to check `Flag` inline in five places, which invites drift, and other reports can probably reuse the property. I keep `Money` itself unsigned, because other code (printing, payment, inventory) probably expects a positive order total.

In the grouping by flag, the POS退货单 row now appears as a negative amount. That is consistent, but it is a visible change. A group made up only of returns now sums below zero. The name-from-first-order behaviour for stores and cashiers is unchanged. A test should include one POS sale and one POS return in the same store, cashier, and terminal. It should assert that each grouping shows the sale amount minus the return amount, and that the flag grouping shows the return as negative.